Transmitting Convênio 115 movements only has test coverage for layout 2, the long file names with line hashes. Companies still send layout-1 movements with the short 15-character names, such as DF0011612NC.001, and nothing checks that these are validated, signed, sent and confirmed like layout-2 ones. The test fixtures need to produce a valid layout-1 movement, so that both layouts can be transmitted in one run. The tests should also cover refusal of a movement whose control file declares a master total that does not match its master file.

The test helper `Movimento` writes four files for one movement: recipient, master, item and control. Each holds one record and the totals come to 100,00. Today it always builds layout 2. Every data line goes through `ComHash`. The recipient record is 255 characters, the master 393 and the item 299. The control record is 1335 characters, with the file names padded to 40 and the per-file blocks starting at 465, 498, 548 and so on. If I pass it a layout-1 name, it still writes layout-2 content, so the content does not match the name. Any test using it would only be testing a malformed file.

Layout 1 differs in a few fixed ways. Data lines carry no hash and are 254 wide. The item fields start at 132 instead of 134, with the trailing flag at 213 instead of 215. The control record is 797 wide, and the file names in it are padded to 15. Everything after the master name slot sits 25 positions earlier, and everything after the item name slot 50 earlier: status at 440, key at 441, item block from 473, item name at 621, recipient name at 676. The per-file keys from `BOUtil.GerarHashArquivo` are still recorded in the control file, so `Chave` stays the same for both layouts.

I will let the name decide the layout. A 15-character name means layout 1, so callers just pass `"DF0011612NC.001"`. I could add a separate helper or a layout parameter, but that would let a caller request a layout that contradicts the name. The control record is identical up to and including the master name at 425. I will keep that shared part in one object array and attach a different tail per layout with `Concat`. That needs System.Linq in the file, which I still need to check. The master and item payload strings and the seven item totals also move into locals so both branches reuse them. `totalMestre` keeps feeding the first master total, so the mismatch case works in both layouts.

Name padding moves into a local `Nome` helper that pads to 15 or 40. This avoids repeating the `Replace`/`PadRight` expression six times. `Arquivo` still builds the path from the unpadded name.

A layout-1 movement also exercises the production code. The transmitted copies of layout-1 files carry the CNPJ as a prefix: the test expects `CNPJ + "DF0011612N?.001.zip"`, which without the `.zip` extension gives names of 29 characters. The existing trim only strips the first 14 characters when a name is longer than 29. So a 29-character name probably reaches `RetornaVersaoArquivo` with the prefix still on and gets the wrong version. I will pass the stripped name when the length is exactly 29. Errors can come back as multi-line text, and the message list box shows only the first line of an item. I will add each line of a message separately so that no part of a refusal is lost on screen.

The transmit test should place a layout-1 and a layout-2 movement in the same origin. It should expect "2 movimento(s) transmitido(s) com sucesso." and an empty destination. It should count four received zips for each movement. The refusal test should keep the movement with no item file and add a second one with `totalMestre` "11000". It should assert the item-file message, a message starting with "Somatório do Valor Total do arquivo MESTRE", and "Nenhum movimento foi transmitido.".